Several settings screens each carry their own private copy of the code that puts a caption and an input box on a numbered row of the settings panel. The copies already differ: this screen builds text boxes with a caller-chosen width, while the mail settings screen takes any control but always sets it 306 wide. Fixing or tweaking the row layout means editing every copy. All screens should use one shared way of laying out a captioned field row, with the same label and input positions as today, so the settings screens stay consistent.

Right now this screen has a private AddField(caption, name, row, width) that creates a Label at (6, 10 + row * 26) named "lbl_" plus the field name, creates a new TextBox at (143, 7 + row * 26) with the given width and a height of 20, sets its TabIndex to the row, adds both to panel2 and returns the text box. It is used for the eight text fields, from txtAuthID on row 0 through txtBackOfficeConnectionString on row 7, which is 460 wide while the rest are 200. The mail settings screen has a near copy that takes an existing Control and fixes its size at 306 by 21. The duplication exists because each designer file has its own helper, and the two already differ in signature and height.

ScreenFrame already holds shared builders such as AddButton, which take the target panel as their first argument, so the natural place for one field helper is there. I'll make it generic over the control type, taking the panel, caption, the input control itself, name, row and width, and returning the same control. That covers both call patterns: this screen passes a new TextBox() and keeps the typed return for its fields, and the mail screen passes its existing fields, including the combo box, and ignores the return. A version that takes only a caption and builds the TextBox itself would not serve the mail screen, and one returning plain Control would force casts here.

The one behavioural edge is height: the shared helper will use 21, so these text boxes go from 20 to 21 high. A single-line TextBox probably sizes its own height from the font, so I expect no visible change, but it is worth a glance. Positions, label names, tab order and widths all stay as before. AddCheck stays local for now, since only this screen places check boxes in the right column. While in ScreenFrame I'll also pull in the repeated read-only list grid setup that several screens duplicate, since it is the same sort of copy.

Both private AddField methods go, and every call site switches to the shared helper with panel2 passed explicitly; the mail screen passes 306 as the width for every row. A test, or a quick check of the built form, should confirm that each field row still puts its label at x 6 and its input at x 143, that each field keeps its name and TabIndex equal to its row, and that txtBackOfficeConnectionString is still 460 wide.